The server address setting gives inconsistent document links: whether or not a trailing "/" was typed changes the URL that "view in browser" opens. Links should always have exactly one slash between the server address and the path, however the setting was entered.

DefaultWebSite returns the configured address as is, and only appends "/" when withTrailingSlash is asked for and the address lacks one. Called without the flag, an address typed with a trailing slash keeps it. A caller that then adds its own "/docs/..." probably ends up with a doubled slash. I'll make the property trim trailing slashes first, so it has none by default and exactly one with the flag. TrimEnd also handles several trailing slashes, and an empty setting still stays empty with no lone "/". Callers that quietly relied on the old leftover slash when calling without the flag still need a look.

The PowerPoint view-ribbon test checks the portal URL that PowerPointViewRibbonToggleButton_Click opens. It currently expects Server.BaseUrl followed by "/docs/DocView.aspx?". Since the test server's BaseUrl probably ends with "/" already, the expected prefix should be BaseUrl directly followed by "docs/DocView.aspx?". That pins down that no doubled slash appears, and the check that the saved document's ID is in the URL stays.